In the level spawner's CreatureType method, the four rotations applied to spawned creatures are named Right, Left, Back and Forward. Those names do not match how the creatures actually face in the game's flat view, where everything spawns at z = 0. This makes the twelve-case lookup hard to read and easy to get wrong when authoring or importing levels. The rotations should carry names that describe the on-screen facing: up, right, down and left. Spawning behaviour must not change at all, because existing level orders have to keep producing exactly the same creatures and orientations.

CreatureType reads the creature code from creatureOrder[count] and builds four quaternions from fixed Euler angles: (-90, 180, 0), (0, 270, -90), (90, 0, 0) and (0, 90, 90). Each code from 1 to 12 picks one of three prefabs (rightCreature, leftCreature, backCreature) and one of the four rotations, in groups of four per prefab. The rotation variables are named Right, Left, Back and Forward, in the same order as those angles.

The trouble is the naming. Every creature is placed at a z of 0 with the spawner's x and y, so the game plays in a plane, and "back" and "forward" mean nothing to someone reading it in those terms. The four rotations cycle the creature through the four directions in that plane. In the order the cases use them, they probably correspond to up, right, down and left. Today, anyone mapping a code like 3 to a facing has to work out the Euler angles in their head, and the misleading labels point them the wrong way.

My fix is a rename only. Right becomes Up, Left becomes Right, Back becomes Down and Forward becomes Left. Each angle stays with its position in the sequence, and every case is updated to use the new name for the same angle. Case 1 still gets (-90, 180, 0), case 2 still gets (0, 270, -90), and so on through case 12. I considered keeping the old names and instead reordering the cases or adjusting the angles so the labels become true. I rejected that because the codes in creatureOrder are level data. Changing which rotation a code yields would silently flip creatures in every existing level. Keeping the code-to-angle mapping fixed and correcting only the labels avoids that risk.

I am leaving the prefab fields rightCreature, leftCreature and backCreature alone. They are public fields that are probably assigned in the inspector, and renaming them could drop serialized references. Whether those names are also misleading still needs a look, but that is a separate concern. The rotation variables are locals of CreatureType, so renaming them touches nothing outside the method. The comment on the angle setup still applies as written.

Edge cases do not move. A code outside 1 to 12 falls through the switch and spawns nothing, the same as before. Indexing creatureOrder with count is untouched, so any bounds concern there stays as it is. One thing I want to check is whether a level editor, importer or any written notes describe the codes using the old direction words. If so, those descriptions should be brought in line with up, right, down and left so authors see consistent terms.

For a test, the useful thing to pin down is that behaviour is identical. For each code from 1 to 12, the instantiated object should come from the same prefab and carry the same rotation as before, within a small tolerance for quaternion comparison. A second check worth having is visual or geometric: after spawning with each of the four rotations, confirm that the creature's facing axis in the x/y plane really points up, right, down and left respectively. That way the new names are verified rather than assumed.